Saving a leave balance from the editor fails because the save routine reads columns that the leave-balance rows do not have: Auto, Description, ContractDate and VoucherNo. The columns these rows actually carry are MasterOrder, Card, CardDate and Quantity. Adding a balance, or changing its quantity or date, through the lister and editor should persist correctly. A newly added row should also get back its database key.

The save method builds its stored-procedure parameters from the row it is given. It reads row["Auto"] for the in/out key, row["Description"] for @Ma_Nv, row["ContractDate"] for @ContractDate and row["VoucherNo"] for @VoucherNo. It then writes the returned key back into row["Auto"]. These names look copied from a contract-style entity. The rows this class handles are keyed by MasterOrder and carry Card, CardDate and Quantity, so the lookups probably throw or bind the wrong values. I keep the procedure's parameter names as they are and change only the columns they read from. Mapping Quantity into @VoucherNo looks odd, but that is the slot the procedure exposes. The write-back of the key must also target MasterOrder, so an insert gets its new key. That write-back still happens only after a successful call, and the return value is still read from index 7.

A test should add NV003 through the editor with a date and a quantity of 4. It should reopen the lister and see the quantity, then edit the quantity to 6. It should check that the stored row has 6 and the unchanged date, and finally delete the row by MasterOrder.